Every config description class carries two loaders: one that reads the tab-separated text format and one that reads the binary format. The text path duplicates each table's field layout by hand, adds bulk to every generated class, and has to be kept in step with the binary reader. We want these classes to load only through the binary path, with the text loader reduced to a no-op.

Today `GmTreasureGroupDesc.ReadItem` pulls `slotId` and `gruopId` from a `TabTextFile` by column key, returns early when `readKeyOnly` is set, and otherwise allocates a six-element `treasureId` array and fills it slot by slot, adding to `DES_SIZE` as it goes. `ReadItemBin` does the same job from a `TabBinFile` in sequence. Sibling classes such as `GmEquipmentDesc`, `GmHeroLineUpDesc`, `GloryDesc` and the Hangup descs repeat this pattern. I want to empty the text reader's body but keep the signature, so the classes still meet whatever contract `Welritra.ConfigDesc` or its loader expects. Deleting the method outright would risk breaking that contract or its callers, and I haven't confirmed neither exists. The same edit goes into every sibling desc, and probably into the generator template too.

The catch is that the stub returns true without setting any fields. If some loader still routes a table through the text path, every row will come back zero or null, `treasureId` will stay unallocated, `DES_SIZE` won't grow, and nothing will report a failure. Before doing this I need to check every place that calls `ReadItem` with a `TabTextFile`. A test should load `GmTreasureGroupDesc` through the binary reader and confirm that `slotId`, `gruopId` and all six `treasureId` values come through, with the key taken from `gruopId`.